The test summaries in this file name their classes by job numbers ("Job 37", "Job 39"). Those numbers mean nothing to a reader who lacks the list they came from. Each summary should instead say in plain words which part of the game the test covers, so the tests explain themselves.

Two doc comments in this file open with a job number. One begins "Job 37 as far as a script reaches it" and describes the cave fork that -forkway names. The other, on PathEndJobTests, says "Job 39's end in the demo". The rest of each summary already describes what is tested, and the number adds only a dependency on an outside list. I will name the place instead: "The cave as far as a script reaches it", and "The end of the path out of the Evil Forest in the demo". I will not keep the number in brackets next to the name, because a stale reference helps nobody. The phrasing should match the neighbouring summaries, for example PathJobTests' "the path out of the Evil Forest".

The same cleanup runs through the other test files. Their summaries and inline comments drop job numbers such as "(job 26)" and "Job 41's end", so the whole suite reads alike. Only comments change, and no test logic or class names. So there is no behaviour to test, and the build and the existing tests should pass as before.